Several helpers copy a parameter into a throwaway local before using it. Utils.SplitString copies `text` into `input`, and a few Vector2 helpers copy their point into `v` or `pp` just to transform it. These copies add nothing and make the code harder to follow. I want those methods to read directly from their inputs, with behaviour left exactly as it is today.

In `SplitString` the first thing the method does is assign `text` to a local `input`. Every use afterwards goes through `input`: the scan for spaces, the `MeasureString` checks against `lineLength`, the `Substring` calls that build `output`, and the final tail append. Strings are immutable, and `input` is never reassigned, so the alias protects nothing. I will delete the local and use `text` everywhere. The loop bound, the `< lineLength` and `>= lineLength` comparisons, the `lastSpace <= lastLine` fallback and the `i = lastSpace` resume all stay the same, so the wrapped output should not change. The same pattern appears in the point helpers. `HandleIntersects` copies `p` into `v` or `pp`, then overwrites it with the inverse-view transform. I will transform straight into a clearly named `worldPoint`. The screen-to-layer conversion can return `Vector2.Transform(screen, transform)` directly.

Nothing outside these bodies has to change, because no signatures move. A test for `SplitString` should pin the current wrapping. That means a string with no spaces comes back unchanged, a single overlong word is not broken, the last word is moved to a new line when the tail overflows, and `lineLength` is treated as an exclusive limit. Those results should match before and after the cleanup.